The accounts (cari) page no longer lines up with the shared building blocks it relies on. The import kinds for accounts, opening balances and collection/payment history now go by different names. The table column width argument and the button tooltip argument are also named differently now. The newer pages already use the current names. Please bring this page in line so it builds again. Behaviour must not change: the same import actions with the same captions, the same column proportions in the statement and reconciliation tables, and the same hover texts on the statement buttons.

The page uses shared helpers in three ways. It registers three import actions through IceAktarEylemi, each keyed by an AktarimTuru value: Cariler, AcilisBakiyeleri and TahsilatlarOdemeler. The last two carry explicit captions, "Açılış bakiyelerini aktar…" and "Tahsilat/ödeme geçmişini aktar…". It builds two tables with Tablo.Kolon and widens a column with the named argument ag. In the statement table the "Açıklama" column gets 2, and in the reconciliation table the "Not" column gets 1.6. It also adds statement buttons through Ui.Dugme and passes hover text through a named argument, aciklama. These are "Görev ekle", "Müşteri 360" and "Mutabakat mektubu".

The newer pages all use a different vocabulary. The technical service page and the web pages page pass column widths to Kolon as genislik. The web pages page passes hover text to Eylem as ipucu, and field hints to Form.Metin as ipucu too. So the shared layer now calls the width parameter genislik and the tooltip parameter ipucu. The import kind enum has probably been renamed to singular, domain-prefixed members: Cari, CariBakiye and CariHareket. I still want to check the AktarimTuru definition itself to confirm those exact member names before I rely on them. Because the old names are passed as named arguments and enum members, this page simply stops compiling against the renamed API.

The fix is a mechanical rename at each call site. Two alternatives exist. I could add compatibility overloads or leave Obsolete aliases in the enum. Or I could switch the named arguments to positional ones. Aliases would keep two vocabularies alive, and the point of the rename is to have one. Positional arguments would also be fragile. Some Kolon calls already take the column kind positionally, then a width, then a colour selector, as on the "Durum" column of the web page. Leaving a width unnamed next to an optional KolonTuru invites binding it to the wrong parameter. So I keep the arguments named and use the new names. For the mutabakat status column I leave the existing positional 1.3 alone, since it already compiles and its meaning does not change.

Captions and values have to carry over exactly. The two import actions keep their explicit captions. The plain accounts import keeps relying on whatever default caption IceAktarEylemi derives for that kind. That default probably comes from the enum or a lookup keyed on it, so I should check that it still reads sensibly after the rename. The widths stay at 2 and 1.6 and the three tooltip strings stay word for word. Anything that persists or maps import kinds by name is worth a look, such as saved import templates, permission keys or a log field. A rename there could orphan stored data, unless values are stored as integers.

Other callers of the same helpers already use the new names, so I only touch this file's call sites. I should still search the whole solution for any remaining ag:, aciklama: on Ui.Dugme, or the old AktarimTuru member names. A single missed caller would break the build in the same way.

Most of the check is a clean build. Beyond that, a quick UI pass on the accounts page should confirm three import actions with the expected captions. The statement table should show a wider description column and the reconciliation table a wider note column. The three statement buttons should show their hover text. If there is an import test keyed by kind, it should make sure each of the three renamed kinds still reaches the same importer and column layout as before.